In the Storage code, the check event is fetched through an unreadable call chain, Z().A(), on the run context, and the cost state is registered through a method named b on the state collection. These opaque names make the code hard to read and maintain. The calls should use the descriptive event-pool and state-registration names that the rest of the codebase is moving to, and behaviour must not change.

CheckEvent lazily creates this.checkEvent. It gets the event from base.GetRunContext().Z().A(), then sets it inactive and attaches OnCheckEvent as the callback. Further down, the currency-typed cost state is registered with GetStates().b(cost). Neither Z, A nor b says anything about what it does. Other definitions are already switching to GetEventPool().Rent() for renting events from the pool and to AppendState for adding states, so this file should use the same names. That keeps the codebase consistent and avoids leaving call sites on names that may be retired.

This is only a rename at the call sites. The laziness, the null check and the order of SetActive, SetCallback and the state setup all stay as they are. I need to confirm that Rent and AppendState really are the same operations as Z().A() and b, and not merely similar ones. Existing tests should still pass: the check event should start inactive and fire OnCheckEvent, and the cost state should appear in the state list.